Several lobby features work on screen but are not connected to the rest of the game. The HUD has no way into the player's profile, and picking an avatar there does not change the HUD. Creating a team, making one primary or removing one is lost on restart. The early access gate never appears on its own. The daily login is never counted, so that quest cannot progress. A claimed daily reward is not written to disk. Each of these should work from the lobby the way a player would reach it, and should survive a restart.

Right now the profile popup gets the player's data only when something calls `Initialize` on it, and nothing in the lobby does that. Avatar choice already goes to `PlayerPrefs` under "avatar" and is announced through `UIMain.AvatarChanged`. But `UIMain` has no avatar image to update, so no one listens. The existing profile test works around this by calling `Initialize` itself and attaching its own listener. I want the HUD to own this. `UIMain` gets an `Image avatar` and an `OnAvatarPressed` that opens `ControllerProfile` through `GameManager.PopupOpen` and initializes it with `GameManager.Data.userMeta`. `Awake` sets `AvatarChanged` to a handler that looks the sprite up with `Database.Sprites.Avatars.GetSpriteById`. The HUD refresh also applies the stored avatar so the image is right on entry.

In `Awake` I assign `AvatarChanged` rather than add to it, because that keeps a reloaded lobby from stacking handlers. The cost is that any other subscriber would be dropped, so I still need to check who else uses `AvatarChanged`. On a fresh install `PlayerPrefs.GetString("avatar")` returns an empty string. I need to confirm what `GetSpriteById` does with an unknown id before trusting the refresh path.

The team inventory changes `GameManager.Data` in three places: removing a team, making one primary, and creating one. None of these saves, so every change is lost on restart. The simplest fix that matches the rest of the code is to call `SaveManager.Save(GameManager.Data)` at the end of each action. The alternative is saving when the popup closes, but that would lose work if the game quits with the popup still open.

The daily quest manager is initialized at startup, but `OnDailyLogin` is never called. The daily tasks test calls both by hand for that reason. I will call `OnDailyLogin` right after `Initialize` in `GameManager`'s load path. Claiming a reward calls `reward.Item.Collect` and changes currency in memory only, so the claim should be followed by a save. Otherwise the coins and the claimed flag could disagree after a restart. I also want `GameManager` to open `ControllerEarlyAccess` once the lobby is entered and the loading screen is hidden. Other tests that enter the lobby may now find the gate open, so that needs a check.

The tests should pin down behaviour as a player reaches it. The profile test presses the HUD avatar and checks that the profile shows the player's `CompactName`. It then picks the second avatar and checks three things: the pref, the HUD sprite (the very same object from the database), and that exactly one item shows as selected. A new team test creates a team and makes it primary. It checks that the saved `teamId` and a team count of two come back from `SaveManager.Load`. It then switches back, removes the new team, and checks that only the first team is left on disk. The daily tasks test drops its manual setup and reads the coins from the save, not from memory.

The early access tests become one sequence. Signing in without the NFT shows the refusal and keeps the gate open. Reset clears "web3_account" and brings back the sign-in button without the refusal text. Then the test wallet is given a token from the test contract, signs in again, and the gate reports access allowed and closes. That last step runs last because the wallet keeps the token. It also replaces the separate reset test, whose sign-in only proved that the account was stored.